The action-handling code for scene entities is hard to read. Some local variables carry a needless verbatim-identifier prefix. The drop handler uses a flag whose name says the opposite of what it means, and a comment has to apologise for that. The "closeup last" action still tests the runtime type of the last selection even though that selection is always an entity. I want these names and checks to say what they mean, with game behaviour left exactly as it is. The cleanup should match the renaming going on elsewhere in the project.

In performActions, the action string and the split words are written as @act and @bits. In C# the @ prefix only matters for reserved words, so these are the same identifiers as act and bits, and dropping the prefix changes nothing. In the drop handler there is a flag called didOk. It starts true and is set to false when an entry in the "itr" list matches the dragged item. While it stays true, the code calls OnDragEnded(-1) on the current slot and clears it, which sends the item back. So the flag really means "no match", and the comment above it exists only to say so. Renaming it to noMatch lets me delete that comment, and the logic stays the same.

The "closeup last" case checks that sC.lastSelection is not null and is ente before it schedules closeLastCloseUp. I am dropping the type test here and in the matching branch of aK, where the as-ente cast also goes away and externalCloseLastCloseUp is called directly. That is only behaviour-preserving if lastSelection is declared as ente, or can only ever hold one. I still need to look at its declaration in sC and change it if it is typed more broadly; otherwise aK will not compile. The null check stays, so an empty selection is still skipped. A broader type test is not worth keeping once the field type already guarantees it.

Other files get the same treatment in this pass: Hint, aK and gC have vague or Italian-abbreviated locals renamed. None of this should change observable behaviour. A test should pin down three things. A matching drop still marks the item as dropped. A non-matching drop still returns the item to its slot. And "closeup last" still schedules the close only when a last selection exists.